The coverage offering builder contains misleading and misspelled names. Its private method is called BuildCoverageDescription, although it builds a WcsCoverageOffering. A local variable is spelled "doaminSetElement". The builder's behaviour should not change. The names should say what the code actually does, so the builders read consistently and cannot be confused with the separate coverage description flow.

WcsCoverageOfferingBuilder exposes Build(XElement), which just calls a private helper named BuildCoverageDescription. That helper reads a coverage offering element in the WCS namespace and returns a WcsCoverageOffering. The name is wrong, and since the project also has a WcsCoverageDescription type, it invites confusion. I'll rename the helper to BuildCoverageOffering. Because it is private, the only caller to update is Build, so the public surface stays the same. In the same method, doaminSetElement is a typo. I'll rename it to domainSetElement at its declaration, the null check and the BuildDomainSet call.

This is part of a wider naming cleanup across the builders. Other typos go the same way: decription, fecsimile, a stray double semicolon, a PascalCase constructor parameter, and a local misnamed wcsCapabilities. Nothing here changes the XML element names looked up or the null-handling logic. A test only needs to confirm that Build still returns an offering with its domain set populated, or null when the domainSet element is missing.